When one of these recompiled ARM9 functions returns by popping its return address off the stack, the CPSR Thumb bit (0x20) ends up reflecting bit 0 of R14 as it was on entry, not bit 0 of the address actually popped. That is wrong whenever the saved return address and the current R14 disagree on mode, so execution can continue in the wrong instruction set. After a pop-based return, the Thumb bit should follow the popped return address, in this function and in every other function that returns the same way.

This function has two pop-based return paths. Each reads R3, R4 and R5 plus a return address from the stack into a local `newPC`, moves R13 up by 16, and then dispatches. If `newPC` differs from `targetAddr`, it goes through `Recomp.IndirectJump` and `Recomp.TailJump`. After that, both paths call `ctx.WriteCPSR` with the Thumb bit taken from `ctx.R14 & 1`. The pop never writes the popped word into `ctx.R14`, so the T bit describes whatever R14 held before, not where control is going. On ARMv5, a PC load from a pop interworks and takes T from bit 0 of the loaded value. The fix is to test `newPC` instead.

Putting the check in the existing CPSR writes is the smallest change that matches the hardware, and `newPC` is already computed on both paths. The obstacle is scope. `newPC` is declared inside each pop block, but the second path reaches its `WriteCPSR` after breaking out of the loop, where that block-scoped name is not visible. I'll declare `newPC` once near the top, next to `targetAddr`, and have both pops assign to it. I'll initialise it to 0 so C# sees it as definitely assigned at the post-loop write. That write could perhaps also be reached through the resume handling under `Recomp.HasPendingResume` without a pop having run; that needs a look. In that case the value would be 0 and T would clear, which may or may not be right. I'll also reword the comment so it names the popped return address.

The same stale-R14 pattern probably appears in every function that ends with a pop of PC or LR, in both the hand-written and the generated style. Each needs the same treatment: hoist the popped local and test it in the CPSR write. A test should call such a function with R14 bit 0 different from the stacked return address, for example an ARM-mode R14 with a Thumb return on the stack. It should check that CPSR bit 5 matches the popped value on both return paths, and also cover the plain return where the popped PC equals `targetAddr`.